Several Excel report builders expose the attendance summary table method with "Attendance" misspelled as "Atendance", in both the add-table and fill-cuadro variants. The methods should carry the correct spelling everywhere they are defined and called, so the API is consistent and easy to search.

The presenters that build attendance workbooks, one driven by the selected period and one by the selected month, call excelBook.AddTableAtendance(totales) and excel.FillCuadroAtendance(totales). Those calls come right after GetDatactendance fills totales by ref. The model classes define these methods with the same misspelling. Each definition writes totals, averages and percentages into the template under a named cell. This is purely a naming problem. Behaviour, arguments and call order all stay the same, and totales still has to be filled before the summary table is written.

I am renaming the definitions in every model class to AddTableAttendance and FillCuadroAttendance rather than adding correctly spelled aliases. Aliases would leave two names for the same thing. Every caller then has to switch, including both branches in each presenter. I should also search for any remaining "Atendance" references, and probably for reflection or string-based lookups, though a straight compile should catch direct callers. There is no logic to test beyond the solution building. An existing report export test, if there is one, should still produce the same summary cells.